Some names in the arithmetic-coding file I/O helpers in Arithmetic.Shared are misspelled or misleading. The denominator reader and its local variable misspell "denominator" in two different ways, and a FileStream variable is called "writer". The names should be spelled correctly and describe what they hold, with no change in behaviour, so the code is easier to read and search.

The method that reads the code's denominator is called ReadDenumarator, and its local is sizeOfDenumerator, which is a second, different misspelling. The Denum property on the code object is probably a deliberate short form, so I leave it alone; renaming it would touch other files. In the string-writing helper, the FileStream is named writer while the StreamWriter wrapping it is streamWriter, which reads as if both were writers. I rename the method and its local to the correct "Denominator" spelling and the FileStream variable to fileStream.

The denominator reader is private, so the only call site to update should be the one in the read routine next to ReadNumerator. A quick project-wide search should still confirm nothing else refers to the old name. The logic stays exactly the same: an Int32 length prefix, then that many bytes passed to BigInteger. So the file format is unchanged. The existing round-trip tests that read back Num and Denum should keep passing as they are, with no new test needed.